The test shell helper can only start the shell one way: it creates an instance and runs it with given run parameters. Some tests, such as the upcoming WebATS tests, need to start the shell differently while keeping the same timer-driven step, close handling and error capture. Tests should be able to supply their own startup.

The helper Run(RunParams_t p, Action step) hooks a timer callback and the QueryCloseShell event, then calls BRIDENIAShellInstanceBase.CreateInstance().Run(p) inside a try, unhooks in finally, and returns any exception the step raised. The one hard-coded line that starts the shell is the only thing a test cannot vary. Copying the whole harness for each new way of starting would duplicate delicate timer and close logic.

So I will add an overload that takes an Action start and move the harness body there, with the try block calling start(). The existing overload becomes a one-line wrapper that passes a lambda doing CreateInstance().Run(p), so current callers behave the same. Whatever start does must still block in the shell's run loop, or the step timer never fires; callers of the new overload probably need to know that. A test should confirm that the parameter-based overload still runs its step and returns errors, and that a custom start delegate is the one actually invoked.